The loop in UIManager that switches every black zone's Rigidbody2D to Dynamic, so the zones fall, uses the unclear names `j` and `k`. A reader can't easily tell what `k` holds. Rename them to read clearly, with no change in behavior.

Right now the loop walks `blackZones` with index `j`. For each zone it looks up the "Rigidbody2D" component by string and casts it into a variable named `k`. Then, inside a try, it sets `k.bodyType` to `RigidbodyType2D.Dynamic`. A catch on `Exception` skips zones that have no body, which matches the comment above the loop. The name `k` reads like a second counter, not a physics body, and `j` suggests an inner loop that isn't there. I'm renaming them to `i` and `body`.

Tidying the component lookup or the try/catch is tempting. I'm leaving both alone, though, because the comment documents that skip behavior. The goal here is only readability. Bounds, order and what gets caught all stay the same. I should still check that no earlier `i` in the same scope conflicts. No test is needed, because behavior does not change.